Enum "nothing selected" sentinels are named inconsistently: most enums use None, but some code already compares against Undefined (for example ImportantPersonType). Every enum's placeholder value should go by one name, so callers stop guessing which one a given type uses.

In ZoneVisibleToggleButton, switching visibility off reads the active glow sequence from TutorialSequenceManager. If that sequence is not the sentinel, contains the ZoneVisibility element, and BuildObject is not glowing, it turns the ZoneVisibility glow off for that sequence. Today the sentinel check is against GlowSequenceID.None. With GlowSequenceID's placeholder becoming Undefined, this comparison has to follow, or it stops compiling. The rest of the condition keeps its meaning.

I could keep None as an alias alongside Undefined. But two names for one value is the inconsistency I want gone, so I rename everywhere instead. That includes the enum-iteration skips in the accounting tabs and the terrain season count. Serialized data needs a look. Integer-backed values should survive, but anything stored by enum name, such as Unity assets or save files, could break and probably needs migration. Some comments still mention None and should be updated. A test should check that toggling off clears the ZoneVisibility glow during a matching sequence, and leaves it alone when no sequence is active.